When the IPList or NewExclude registry value is an empty string, the settings loader adds one empty-string entry to the IP list or the exclusion list. Those lists should be empty in that case, the same way the cache lists already treat an empty value. A stray blank entry can match or affect things that no configured entry was meant to.

The code reads IPList from the registry into _instr, calls _instr.Split(','), and adds every resulting element to l_iplist. NewExclude is read the same way into this.l_exclusion. Splitting an empty string returns a one-element array holding an empty string, so a blank value still yields one blank entry. The existing comments already say the cache lists avoid this with a length check, and these two spots do not.

I want the same approach the cache lists use: keep the split as it is and add the elements only when _instr.Length is greater than zero. I could filter empty strings out inside the loop instead, but that would also drop empty fields in the middle of a list like "a,,b". That behaviour would then differ from the cache lists, and the task is only about the empty-value case. A null value would still fail at Split as it does now, and I am not changing that here. I also update both comments. A test should check that an empty IPList or NewExclude gives an empty list, and that a non-empty value like "a,b" still gives two entries.